The build-type and edition codes have been renamed (Automation, Standard2Colors/3Colors, FullFeatures, LimitedFeatures), and each test-results screen must now supply its own data fetch. The front spatial-calibration results screen should build again, fetch the front results, and keep its single-vessel header.

Today this fragment picks its header by checking `config.BuildType == BuildTypeCode.SingleVessel || config.Edition == IcEditionCode.WholePlate`. Those members are being renamed across the project. The rest of the codebase treats `Automation` as the old single-vessel build and `LimitedFeatures` as the old whole-plate edition, so the condition moves to those names with the same meaning. `Resource.String.SingleVesselResultsHeader` stays the header for that branch. The file's own comment says SpatialCalibrationActionFragment and SpatialCalibrationMenuFragment must stay in step, and they get the same renamed checks.

The results base class probably now expects each subclass to override `DataFetchAction`, returning a `Func<Task<TestResultsDto>>`. This fragment holds `ISpatialCalibrationTestsService`, as the rear and middle screens do, so it returns `GetFrontResults`, while those return `GetRearResults` and `GetMiddleResults`. A test should check two things: a front-results screen calls `GetFrontResults`, and the single-vessel header appears for an Automation build or a LimitedFeatures edition but not for a standard full-features build.